The shop's item types still carry the old offers: time reward, tech cube, the three kits, staff and the two technique offers. The shop now sells the current items instead: premium resource, time warp, wormhole, planet farm, gas mining and cargo reform. Purchases and the "already bought" button state should follow the real items, and nothing in the code should refer to offers that no longer exist.

E_ItemType is byte-backed. It has the live values 1–9 (including PremiumResource, TimeWarp, WormHole, PlanetFarm, GasMining and CargoReform), Costume at 99 and Reset at 100. It also still defines TimeReward through GetTechnique at 10–17. The shop UI switches on those stale members. The purchase case opens Page_PopBuy for them, and BuySuccess leaves TechCube and TimeReward enabled while disabling the rest. As a result, the real items never reach the buy popup or the button-disable path. I am deleting the 10–17 members instead of keeping them as aliases. That way any leftover reference fails to compile rather than silently matching nothing. I also narrow the summary comment to "1–9".

In the UI, the popup case now covers PremiumResource, TimeWarp, WormHole, PlanetFarm, GasMining and CargoReform. In BuySuccess, TimeWarp stays repeatable with its own break, and the other five disable the button. I need to grep the project for other uses of the removed members, and check whether any saved data or tables store the values 10–17 as bytes. A test should check that buying each new type opens the popup, that TimeWarp leaves the button enabled, and that the other five disable it.